The on-call rule configuration editor describes its fields with value type names that use the "M3.Shared.Items" prefix: TSInt32, TSString, TSRef and TSItemList. The value description classes these fields use come from the PRITANEX.Shared.Items namespace. The type names are plain strings, so the compiler never checks them against the real types, and they are now out of step with the rest of the code. Every on-call field description should name its value type under "PRITANEX.Shared.Items". This lets the editor resolve each field's value type, in line with the other rule configurations.

In the on-call rule configuration, each field description sets ResourceTypeName, FieldName and TSValueTypeName as strings. The fields are the hidden identity "dummyId", "Header.Description", the schedule interval type reference, and the two item lists "Intervals" and "DisqualifyingIntervals". Each TSValueTypeName still says "M3.Shared.Items.…". Elsewhere the code names PRITANEX.Shared.Items types directly, for example PRITANEX.Shared.Items.StringValueDescription in the break-multiple rule. So the Items types live under PRITANEX now, and these strings point at a namespace that probably no longer holds them. A compile won't catch this, because the names are only text. Whatever resolves TSValueTypeName at runtime would probably fail or fall back on these fields.

The fix is to rewrite the prefix to "PRITANEX.Shared.Items" and keep each type suffix as it is. I could replace the strings with typeof(...).FullName to get compile-time safety. That would change how these descriptions are built across many rule files, though, and this task only asks for a consistent rename. So I keep the string form and change only the namespace part. The OnCallRuleInterval descriptions in the same namespace need the same edit. So do the Break, Break.Multiple and WorkTimeReduction rules, including their TSDateSet and TSTimeSpan fields. Afterwards I still need to search the whole project for any remaining "M3.Shared.Items" literal, including in configuration or serialized data.

A useful test loads each rule's field descriptions and resolves every TSValueTypeName to a real type. It should fail on any unresolved name or any leftover "M3." prefix. The nested item-list child fields should be checked too.